The sync activity window has several controls that misbehave. The "pause queued folder updates" checkbox writes the message-fetch setting instead of its own, so it never pauses folder moves. Changing the account picker or clicking "show all" also silently resets that message-fetch setting. The sync Pause button turns off whenever folder moves are paused, and its label doesn't always show Pause or Resume. Row expand buttons do nothing. A failed verification or pause can leave the user with no message. Each control should change only its own setting, and every failure should be reported.

The pauseMoves checkbox handler is plainly wrong. Inside the local operation it calls MessageFetchSettings.Save with FolderMoveSettings.Load().Paused. So it writes the folder-move value into the message-fetch setting, and it never reads the checkbox at all. Folder moves can't be paused from here, and message fetching gets flipped as a side effect. The handler should save FolderMoveSettings from pauseMoves.IsChecked == true. The surrounding BeginLocalOperationAsync / EndLocalOperation, refreshControls and updateQueueSummary stay as they are.

The same stray write shows up in showAll.Click and in picker.SelectionChanged. Each one saves MessageFetchSettings(false) just because the user changed which activity is in view. Choosing an account should not change how messages are fetched. I'll drop the save and keep the local operation and refreshControls so the controls still refresh. The picker path still needs the Dispatcher.InvokeAsync hop, because its continuation runs off the UI thread, and EndLocalOperation stays in the finally inside that callback. I'll change the comment so it no longer mentions a save.

The Pause button's enabled state has a folder-move dependency it shouldn't have. The expression comes to !verifying && !resuming, except that it is forced to false when FolderMoveSettings.Load().Paused is true. Pausing folder moves has nothing to do with pausing mail sync. The expression can just be !verifying && !resuming. This also stops the 500 ms tick from loading the folder-move settings on every run. The label is set only on the else branch of the check that hides verify. When that branch is skipped, Content keeps whatever text it had, even after the state moves to or from Paused. Setting Content every tick from state == SyncRuntimeState.Paused fixes the stale label and costs nothing.

There are two gaps in error handling. In the verify handler, the second await of verification sits outside the try. If the verification task faulted, the exception escapes an async void handler with nothing to show the user. It also skips the finally that re-enables verify and pause. I'll move the await into the try and add a catch that shows ex.Message in a warning box. The buttons then come back either way. The pause handler has a try/finally with no catch, so anything thrown inside it, probably including a refused local operation, escapes in the same way. I'll add a catch that tells the user to try again after the current automated local operation finishes, titled with sourceTitle(). EndLocalOperation still runs in the finally.

The expand buttons fail for a different reason. The ClickEvent handler is added to the grid, so sender is the grid and never a Button. toggleExpanded is therefore never called. The button that raised the event is e.OriginalSource. Rather than read button.Tag, I'll match a Button whose DataContext is an AccountSyncActivity and pass row.Identity. That ties the toggle to the row object itself instead of a string in Tag. Other buttons inside the grid have a different DataContext, so they are skipped. Whether Tag is still set on the row buttons, or is now unused, needs a look.

Tests should check four things. Toggling pauseMoves changes FolderMoveSettings.Paused and leaves MessageFetchSettings alone. Changing the picker or clicking showAll leaves MessageFetchSettings unchanged. With folder moves paused, Pause stays enabled whenever it isn't verifying or resuming, and its label reads "Resume sync" exactly when the state is Paused. A verification task that throws shows the warning and re-enables both buttons. A click on a row's expand button toggles that row's identity.